The method that binds ContactData to the contact expander sets the expander's toggle-button state through two near-identical branches that repeat the same template lookup. Collapse them into one path so the duplication goes away and nothing behaves differently.

Right now, after setting ui_expContectFiled.DataContext to ContactData, the code checks whether ContactData.ListData is null or empty. In either branch it looks up the ToggleButton inside the expander's template with VisualTreeSearch.GetDescendantByType. It then sets IsEnabled to false in one branch and true in the other. The lookup and the null guard on the button are the same in both branches. Only the boolean differs, so the branch can become one expression: enabled when ListData is not null and Count is greater than zero. That is the exact negation of the current "null or Count == 0" condition.

Edge cases stay as they are. If the template has not been applied, tb is null and nothing is changed. The null check on ListData still short-circuits before Count is read. A test should show that a null list and an empty list both disable the button, a non-empty list enables it, and no exception occurs when the template is not applied.